The import dialog's controls have names that say nothing about their purpose, which makes the form hard to maintain. The combo box that picks the prefix column is called xSelectBox. The one that picks the number column is EditSelectBox. The masked text box for the fallback prefix is CodeMediaText. The import button's click handler is Button_ECSet_Click. The import logic in the code-behind reads these controls, so anyone working on it has to check the designer to learn which control is which. I want each control, its label and the handler named for what it does. The form should look and behave exactly as it does today.

The designer partial of ImportForm declares six controls inside Win_Box besides importButton: two combo boxes, a masked text box and three labels. Their names are unclear: xSelectBox, xSelectLabel, CodeMediaText, CodeMediaLabel, EditSelectBox and EditSelectLabel. The code-behind shows what they really do. In the handler, xSelectBox.SelectedItem becomes prefixColumn, EditSelectBox.SelectedItem becomes numberColumn, and the trimmed CodeMediaText.Text becomes prefix whenever it is non-empty. When the columns are populated, each combo box gets a default entry followed by every column of _dataTable. A column whose upper-cased name contains a particular string is preselected. The import button is wired to Button_ECSet_Click, and the doc comment says that handler reads the whole file and collects 10-digit numbers from the chosen column.

The problem is only readability. Nothing is broken at runtime. Still, the mismatch between "EditSelect" and "number column", or "CodeMedia" and "default prefix", makes every edit to the import logic error-prone. The names should follow the local variables the handler already uses. So the combo boxes become prefixColumnBox and numberColumnBox, the text box becomes defaultPrefixText, each label matches its control (prefixColumnLabel, numberColumnLabel, defaultPrefixLabel), and the handler becomes Import_Button_Click to go with importButton.

I considered leaving the fields alone and adding comments, or wrapping them in descriptively named properties. Both options keep the bad names as the real identifiers, and the designer keeps writing them out. Renaming the fields themselves is the direct fix. I am keeping the Windows Forms shapes as they are: no re-layout, no change to tab order, locations, sizes, masks or label texts. Everything except the identifiers stays identical.

One subtle point is the Name property. Each control's Name is set from StringResources.GetString with a numeric key, not from a literal matching the field name. I will leave those calls and keys exactly as they are. Changing them could affect anything that looks controls up by Name, and that is outside the scope of this work. The designer comment headers, though, should carry the new field names so they stay in step with the fields.

Everything that touches these fields has to change together. That means the field declarations, the instantiations in InitializeComponent, the Win_Box.Controls.Add calls, the property blocks, the click-event subscription, and, in the code-behind, the column-population loop, the handler's signature and its reads of the selected items and prefix text. The old and new handler names cannot coexist. If the subscription and the method disagree, the build fails, which catches any partial rename. I should also probably search the rest of the project, including any resx entries and other partials, for leftover references to the old names.

There is no new behaviour to test, so a test should guard against regressions. After the form is loaded with a table, both combo boxes should list the default entry plus every column. The columns whose names contain the marker strings should be preselected. Clicking importButton should reach the import handler. With defaultPrefixText empty the prefix should stay empty, and with a value entered it should be the trimmed text. Choosing the default "no column" entry for the number column should still take the existing early-exit path.